The Network project no longer builds against the current shared Common library and the generated protocol types. Calls and assignments in this file no longer match their current signatures or field types. They need to match again so the project compiles, while device-status handling and time sync behave as they do now.

When the device-status reply arrives, this file writes the new status onto the device with UpdateDevice(resp.DevType, resp.DevID, 0, (byte)recv.Status) and only then notifies the parent with OnUpDevStatus. UpdateDevice now probably takes an extra boolean, so the four-argument call no longer compiles. I'll pass false explicitly, on the assumption that false gives the current behaviour, though what that flag controls still needs a look. I'm keeping the ordering as it is: status stored first, then SendMsgToParent, so handlers read the new value.

For the time-sync builder, TimeZone now appears to be an unsigned field in the regenerated protocol, so the (int) cast on GetCurrTimeZone() has to become (uint). A negative offset would wrap, so I need to check how the firmware reads it. Sibling files need similar type and namespace fixes (DevType.type, Common.MySql, ulong ChlID). A test should pin the status ordering and the encoded TimeZone value for a negative offset.